With the supplier history option on in the quotation sending screen, the supplier grid does not come out as the rest of the screen expects, because the ID and code columns carry different names from the normal listing. Separately, "view PDF" builds the path of the supplier's quotation with a Windows-only separator, so the file is not found elsewhere. Both should work so the history shows the right suppliers and the PDF opens.

Right now the viewer path is built as rutaDocCot plus a backslash plus ArchDirectCotTemp, both for the File.Exists check and for FrmVerPDF.rutaDocPDF. Outside Windows the backslash is just part of a file name, so the check fails and the viewer never opens. Using "/" instead works there, and Windows file APIs accept it too. I keep the check and the assigned path identical so the viewer gets exactly the path that was checked. The test builds the expected path with Path.Combine, so where the tests run the joined string has to match that form.

For the supplier grid, both branches (history filtered by Solicitudes IN idsol, and the full list) select from vwImportCatProv with raw names idProveedor and Código. Other code probably reads the grid columns as ID and CODIGO, as it likely does for the non-history listing, so I alias them in both branches and leave the ORDER BY Proveedor conditions alone. I still need to check every place that reads dtProveedores or dgvProveedores by column name. The test should pin down that with history on, only suppliers linked to the request's items appear, with the code in the second cell, and that the viewer receives the combined folder and file path.